The debug reset-player test only covers the local save: it writes that save by hand, checks that the reset deletes it, and stops once the Loading scene appears. A reset also has to forget the player on the server. After the restart, logging in must bring back the starter save (level 1, no regular coins) and not the old progress.

Right now the test writes the local save directly with LocalGameSave.Store, calls debug.ResetPlayer, asserts the local file is gone, then calls debug.Restart and waits for "Loading". Nothing checks the server side, so a reset that clears only the local file would still pass. A stale server copy would then come back at the next login. To exercise the real path, I let the game save itself by calling boot.Game.OnApplicationPause(true). Then I wait until the server's save file for RPCService.GetUID(), which I get through boot.Server.SaveFile, appears on disk.

After the reset, the server file is removed asynchronously because the reset opens a URL. So I wait for it to disappear with RunUntil and a 10-second bound rather than asserting it at once. After the restart reaches Loading, I call boot.Start() to run the first scene's login again. I then pin the result to CurrentLevel 1 and a "regular" wallet amount of 0, which proves the starter save came back.